Several classes use clumsy, hard-to-read idioms: loops that copy an upper bound into a temporary and count with `<=`, and an unclear `new` modifier on `Unit.Reset`. I want these tidied into plain, idiomatic C# without changing how puzzles are solved or reset.

In `Unit`, both the candidate scan in the property getter and the disabling loop copy `House.Size - 1` into `num` and then loop with `i <= num`. That is the same range as `i < House.Size`, so I can drop the temporary and compare directly. One difference is that `House.Size` is then re-read on every pass. The second loop runs while candidates are being disabled, so I still need to check that nothing it calls changes `House.Size`. I don't expect it to. `Reset` is marked `public new void`. The modifier only matters if `Constraint` exposes a `Reset` to hide, and it probably doesn't. I will check that base class before removing `new`, so no hiding warning or change in call dispatch slips in.

The same tidy-up applies elsewhere. I'll simplify the matching loops, turn `!(i > x)` into `i <= x`, size arrays as `[s]` instead of `[s - 1 + 1]`, and write `Root.Size++`. Tests should confirm that a reset restores the same state and that solving a puzzle gives the same result as before.